The skill cell model in the armour-warrior UI still reads the skill tables through the old sheet accessors, `SheetManager.SkillPropSheet` and `SkillUpgradeSheet`, and the old `SkillID` column. The rest of the project has moved to the renamed table accessors and columns, so this class no longer lines up with them. It should resolve skill rows the same way everything else now does. It should also remember the level cap each cell was displayed with, so UI code can read it back from the model.

Right now `Init` stores the given `SkillData` and looks up the prop row through `SheetManager.SkillPropSheet.FindByID`. It then fetches the upgrade row with `SkillUpgradeSheet.FindByID_Level(m_skillProp.SkillID, level)`. The level setter repeats that upgrade lookup so `m_skillUpgrade` tracks the new level. Other code touched alongside has moved to accessor names without the `Sheet` suffix: `SheetManager.Wings`, `Store`, `Others`, `AvatarLevelProp` and `EnemyProp`. Column names changed there too, such as `iID`, `BaseValueNum` and `commodity_type`. By that pattern the skill prop row's id column is probably now `SpellID`, and the accessors are probably `SkillProp` and `SkillUpgrade`. I still need to check the generated row class to confirm this.

The fix is to switch both upgrade lookup sites, in `Init` and in the level setter, to the new accessor and the `SpellID` column. I considered a compatibility alias for the old names, but the other call sites are migrating directly, so an alias would only keep two spellings alive.

The cell also needs to keep the cap it was shown with, which comes from the Others table's SkillMaxLevel entry. I'll add a plain backing field with a `skillMaxlevel` property. That property only stores a value; the level setter does not clamp against it. Whoever builds the cell has to set it, and I'll look for those callers. A test should check that `Init` followed by a level change resolves the upgrade row for that level through `SpellID`. It should also check that the max-level property returns what was assigned.